Each hero carries two colliders of the same 0.5 radius: a plain circle collider on the hero itself and a second trigger collider on a child object named "Trigger". Clicking an enemy hero, walking to it and attacking it should work reliably. A hero should have one trigger body on the hero object, so hits and trigger events land there.

Right now the hero gets a `CircleCollider2D` of radius 0.5 on its root. A separate child, "Trigger", holds another 0.5 trigger collider made by `Trigger`, and that child is what `ps.TriggerCollider` points at and where `TriggerScript` lives. A hit test or a trigger event can therefore land on either object. A click on Bob may resolve to the child instead of the hero, and the solid root collider may probably keep heroes from overlapping when one walks onto another to attack.

I will use `Trigger(hero, 0.5f)` for the hero's own collider, assign that to `ps.TriggerCollider`, put `TriggerScript` on the hero with `PS` set, and drop the child. I keep one collider rather than two because the child only duplicated the root's shape. I still need to check any code that looks up the "Trigger" child by name or assumes the root collider is solid. A test should click an enemy hero, tap near it, and confirm the hero walks there, ends up attacking, and the Damage RPC goes to that enemy.